Raster redaction requests are not validated consistently. The window builds them under one operation name, while the validator checks for a different one. Every part of the app should use the one canonical operation name, RasterRedactPdf, so redaction requests are reliably checked and rejected when malformed.

Right now `ValidateRequest` compares `request.Operation` against `ConversionOperation.PdfRasterRedact`. It does this twice: once to reject redaction options attached to another operation, and once to decide whether to validate at all. The window creates its redaction request with `PdfRasterRedaction`. These names drift, so the code probably fails to compile, or a redaction request slips past validation. Other call sites are moving to a single vocabulary (`RasterRedactPdf`, `PdfRegionToPng`, `CropPdfMargins` and so on). A new preset type serializes `Operation` by name into tasks, which also argues for one stable name. So I switch both comparisons here to `RasterRedactPdf` and leave the logic unchanged. I'm not adding aliases, because a second name would bring back the ambiguity.

The thrown message still says "PdfRasterRedact". It goes through `UiText.T` as a lookup key, so rewording it would also mean touching translations. I leave it alone for now. I still need to check the other callers of the old names. Tests should pin down four things. Options paired with a non-redaction operation throw. `RasterRedactPdf` without options throws. A request with more than one input file or a page range throws. A non-redaction request without options passes.